Several identifiers across the game scripts are misspelled or opaque: the `lastOpenlevel` property on `User` has inconsistent casing, and there are similar problems elsewhere. Clean up these names so the code reads consistently and is easier to search and maintain. Behaviour must stay the same.

In `User`, the property `lastOpenlevel` wraps `Prefs.GetInt`/`SetInt` under the key "LastOpenLevel". The casing of the property name does not match that key or the C# convention used elsewhere. I am renaming the property to `lastOpenLevel` and updating every use in the level-opening method: the encoded assignment, the comparison against `mostProgressiveLevel`, and the debug log. The prefs key string stays exactly as it is, so saved progress still loads. The "Porgressive" typo in the log text is left alone for now.

This is part of a wider naming pass. `OnAuthSuceeded` becomes `OnAuthSucceeded` in both the subscribe and unsubscribe sites. The bare field `s` in `ServerData` becomes `settingsRequests`. Because `lastOpenLevel` is public, any other scripts that read it probably need updating too. The compiler will flag missed references. A test only needs to confirm that the stored value and the `mostProgressiveLevel` logic behave the same as before.